When a selection mixes unit types, clicking a type's icon can only narrow the command panel to that type. There is no way to drop one type from the group, so removing every adept means reselecting by hand. Holding Shift while clicking a type's icon should remove that type from the selection. The test host should bind the key so this can be tested.

The host setup binds each default shortcut by adding a KeyCode to the matching entry in gfc.userSettings.shortcuts, and a comment above the bindings lists what they do. The settings already expose a modifySquadMembers shortcut, but nothing binds a key to it here. Probably it has no effect in these runs, so a Shift-click on a type icon behaves like a plain click. I bind LeftShift to it, which matches the usual convention that Shift removes items from a selection, and I add a clause to the comment. The handling of the Shift-click itself has to be written in the squad panel code. That code still needs a look.

The test should pin down three behaviours of a type icon. A plain click on an adept's type icon narrows the panel, so the promote-to-fighter button shows, but the prophet stays selected. Holding LeftShift while clicking the same icon leaves only the prophet selected. A second plain click on the icon leaves both adepts selected.